The generated IL2CPP wrappers no longer build against the interop layer we compile with. Its `IL2CPP.il2cpp_runtime_invoke` now appears to declare the exception pointer as an out parameter, and every call site still passes it by `ref`. In `UI_SlotBasics` this breaks the coroutine enumerator wrappers (Dispose, MoveNext, both Current getters, Reset). The same breakage is in other wrapper classes. The wrappers need to compile again and behave as before: a native exception still surfaces as a managed exception, and results are still read the same way.

In `UI_SlotBasics`, each nested enumerator wrapper calls into the native method through `IL2CPP.il2cpp_runtime_invoke`. The pattern is the same each time: declare a local `IntPtr exception = IntPtr.Zero`, set `void** args = null` because these methods take no parameters, pass the method-info pointer and `Il2CppObjectBaseToPtrNotNull(this)`, and hand over the exception slot by `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(exception)` runs, and the result is used only after that. MoveNext unboxes the returned object and reads it as a bool. The Current getters map a zero pointer to null and wrap anything else. Dispose and Reset discard the return value.

The problem is the calling convention for that one argument. The interop binding we build against probably now declares the exception pointer as `out`, not `ref`. C# does not accept a `ref` argument for an `out` parameter, so each of these calls fails to compile. Nothing is wrong with the logic around the call. The native side writes the exception pointer either way, and the binding's declaration now states that the value flows only outward.

The fix I want is to pass `out exception` at each call site and leave everything else alone. I could instead pin the project to an older interop version. That only postpones the problem and cuts us off from the rest of that update. I could also add a local shim that keeps a `ref` signature and forwards to the new one. That adds a layer for no benefit, and it would hide the binding's contract from anyone reading the wrappers. The mechanical change keeps these wrappers matching the shape of the others in the project.

For the edge cases: with `out`, the local no longer needs its `IntPtr.Zero` initializer, since the callee must assign it. I am keeping the initializer anyway. It is harmless, and removing it would widen the change beyond what the build needs. `RaiseExceptionIfNecessary` must stay immediately after every invoke, before `returned` is unboxed or wrapped. Otherwise a failed MoveNext could unbox garbage, or a Current getter could wrap a bogus pointer. A null `returned` from the Current getters must still map to null. The redundant standalone `Il2CppObjectBaseToPtrNotNull(this)` calls stay as they are, because they still provide the early null check on the wrapper.

This is not limited to this file. Every call site of `il2cpp_runtime_invoke` in the project has the same mismatch. The same one-token change applies to `EffectUtility` (the static `AnalyzeFx` call and its enumerator's Dispose, MoveNext, Current and Reset), to `TransformExtensions` (`SetParent_Internal`, `FindAllDescendants_Internal` and its enumerator), and to the `SysaTec.Logic` wrappers, including the constructor invoke and the virtual `Init` dispatch through `il2cpp_object_get_virtual_method`. Other files still need a search for any remaining `ref` usages. A project-wide grep for `il2cpp_runtime_invoke(` followed by `ref ` should find them all.

For testing, the first check is that the whole project compiles against the current interop binding. Beyond that, a test should confirm that the exception path still works: invoking a native method that throws must still raise a managed exception from `RaiseExceptionIfNecessary` and must not return a value. For the `UI_SlotBasics` enumerators, driving one to completion should show MoveNext returning true and then false. A Current that is null natively should come back as null, and Dispose and Reset should complete without error when the native side supports them.